In the dynamic mapping helper of the AutoMapper infrastructure, the local variables have swapped names. The resolved source type is held in a variable named for the destination (and misspelled "destinatioType"), and the looked-up destination type is held in "sourceType". Behaviour is right, but the code reads backwards. It needs renaming so the names match what they hold, and so the next edit does not pass arguments in the wrong order.

The method takes the base type of the runtime value, or the runtime type itself when that base is TSource. It then finds the first registered type map whose SourceType equals that type and takes its DestinationType. Finally it calls Mapper.Map(source, first, second) and casts the result with "as" to TDestination. The first variable is the source type, yet it is called destinatioType. The map's destination is stored in sourceType. So the Map call reads as if the destination were passed as the source, though the order is actually correct.

I swap the names, sourceType for the resolved type and destinationType for the looked-up one, and fix the misspelling. Behaviour stays the same: the same values go to the same Map parameters. Edge cases are left as they are. FirstOrDefault still dereferences null when no map matches, and registration order still decides when several maps share a source type. Tests covering a subclass of a mapped type and a direct subclass of TSource should pass unchanged.